Several basic helpers in the Galnoria library return wrong results or quietly do nothing. A stream's end check reads the wrong way and consumes data. Copying between streams does not copy the stream. Long names lose their last partial chunk. Name cleaning, trimming and swapping have no effect or the wrong one. An element's has-name check is inverted. Child lookups and child creation fail for some names. A tag with no name counts as an alias. Unselecting leaves a selection. A file's content can only be read once. Each of these should behave as its name says, with tests to hold it.

Each bug has a plain cause in the current code. `At_End` returns `Read() > 0`, so it is true when data remains, and it also moves the position forward. Comparing `Position` with `Stream.Length` answers the question without reading. `Copy` goes through `Buffer` instead of the stream itself, so `Stream.CopyTo(target.Stream)` is the direct fix. `Name.Parse` loops `Length / Limit` times with integer division, which drops any tail shorter than `Limit`. Rounding up with `(Length + Limit - 1) / Limit` keeps that tail as a shorter last chunk. `Reader.Content` calls `ReadToEnd` on every access, so a second read gets what is left, normally nothing. Keeping the first result in a field lets `Document` be parsed again from the same text. The `Accesser` path probably depends on that, since it builds the `XDocument` and then lists elements.

The `Name` methods fail silently. `Clean` loops with `foreach` over `Instances` and throws away the new strings, because strings are immutable. I'll assign back through the indexer instead. Once the result is actually kept, the underscore-to-space replacement and the `Trim` would start to matter. They would damage type and member names such as `Be_Selected`, which reflection looks up, and strip the one-space separator names, so I drop both. `Trim` cuts `First_Name` at `Space`, but `Space` is an index into the whole string, so it should cut `String`. `Swap` only reassigns its own parameter and then sets this name to the other one. It has to swap the actual contents through `ToArray`, `Re_Set` and `Add`.

On the element side, `Have_Name` tests `== string.Empty` and must be flipped. `Add(Name)` only acts when there is no name yet, so it should `Set` the name rather than add a child element. Otherwise the first name does not stick and a second name would replace it. `Exist` resolves through `Local`, which does not find a child named inside the element's namespace, so it should use `XElement(parameter)`. `Set(Many)` passes raw text to `new XElement`, which throws for text like "a b". Sending it through `Valid_Name` fixes that. `Tag.Be_Alias` treats a null name as a name, so it should use `string.IsNullOrEmpty`. `Un_Select` calls `Set(-1)`, which probably does not clear the position, so it should set `Position` to `Statics.Not_Found` directly.

The tests should pin the visible results. A 250-character name gives chunks of 200 and 50. The three-part name cleans to "Concept Be_Selected cafe". Trim keeps "John", and swap really exchanges the two names. `Be_Selected` is false after unselecting. The element tests check the first namespace name winning, `Exist` for a namespaced child, and one child created from "a b". The stream tests cover byte-exact copying, the end flag moving from false to true after `Move(1)`, and a temp-file `Accesser` read twice. `At_End` is protected, so a small subclass exposes it.